The determinant routine calls a matrix singular only when a pivot is exactly zero. In floating point, a singular or near-singular matrix usually leaves a tiny nonzero pivot from rounding. The caller then gets a spurious nonzero determinant, and a deficient design, such as a variable that is always zero or a copy of another variable, can be reported as estimable. Such matrices should come back as singular.

Today `Determinant` runs LU with partial pivoting on a clone. It returns 0.0 only when the chosen pivot compares equal to 0.0. With a matrix built from many rows, for example a cross-product of a design with eight variables where one column is always zero or always equals another, elimination rarely lands on exact zero. It leaves noise, and the product of pivots comes out small but nonzero. Anything downstream that checks for zero then treats the matrix as full rank. An absolute epsilon would ignore the scale of the entries. I compare instead against the largest absolute entry of the input times 1e-10. `DefaultIfEmpty` keeps an empty matrix from throwing in `Max`.

The threshold is relative to the original matrix, not to the partly reduced one. That is probably good enough for this use. A pivot at or below the threshold returns 0. The deficiency test should cover a sound design (not deficient) against designs with a never-shown level, a zero column and a duplicated column (all deficient). Each needs enough variables and tasks that rounding noise really shows up.